When the Steam service object exists but Steam is not actually running, saving and loading still go through Steam Cloud, so saves fail or come back empty. Saves should fall back to plain local files whenever Steam is not running.

Right now WriteFile, ReadFile and GetSaveDir only check whether SteamSvc.I is non-null before sending work to CloudWrite and CloudRead, or before returning an empty save directory. The instance can probably exist even when Steam failed to start. In that case reads and writes go to a cloud API that isn't available. GetSaveDir also returns "" instead of a real local directory, which would break the local fallback too. The fix is to also require SteamSvc.I.isRunning in all three places, so the cloud path and the local path agree on when Steam is in use. Making the service null itself when startup fails would be another option, but other code probably relies on the instance existing, so checking the running flag here is less intrusive.

I still need to confirm that isRunning is a public member on SteamSvc that truly reflects whether initialization succeeded. I should also look for other callers in the project that test only for null. A test should force isRunning to false with the instance present and confirm that data round-trips through local files in the non-empty save directory.